When someone upgrades from the single-account version of the app, their old account and settings are not carried over reliably. The migrated account is not saved to the account list until some later account change, so it is lost if the app simply restarts. Migrating the old preference can also overwrite preferences already stored for other accounts. After an upgrade and restart, the old account should be in the list with its own settings, and the other accounts' settings should be kept.

In the migration block, AccountInfo is set and the single-account entry is removed through _accountSetting.Remove(). The Accounts list is never written there. As the comment admits, it reaches storage only when a later AddAccount, RemoveAccount or similar call persists it. So if the app closes right after the migration, the old entry is gone and nothing has replaced it. I will write Accounts through _accountsSetting.SetSettings before the old entry is deleted, so the account is stored in one place or the other at every point. The preference branch is also wrong when PreferenceInfos has not been lazily loaded yet. It starts an empty list, and that list later overwrites the stored preferences. Rather than always starting empty, I will first read _preferenceListSetting when it exists and fall back to a new list only if nothing is stored.

While I am in this code: RemovePrefernces does only the lazy load under the lock. The Any/Remove on PreferenceInfos, the SetSettings and SaveSettings all run outside it. I will move them inside so that a concurrent load or edit cannot interleave with the removal and the write. The test should seed an old AccountInfo, an old PreferenceInfo, and a stored preference list for another account. It should trigger the migration, probably through IfAccountExist, then reload settings as on a fresh start. It should assert that the list contains only the old account and that both accounts keep IsNotificationEnabled set to false.